When an operator stops the playout in the middle of a track, that track should still appear in the music play history. The station's history, and the reports built from it, should match what actually went on air, including tracks that were cut short.

The desk test for auto-stop checks only that the playout halts after the current track, with the first track Played and the second left as Next. Nothing checks what `StopAsync` writes to the history when it cuts a track that is still playing. My guess is that the history only gets an entry when a track ends on its own, so a manual stop leaves nothing behind. The fix belongs in the playout's stop path: if a track is on air, record it in the history before it is cleared. I'll still check the stop path to confirm this.

I am extending the existing auto-stop test instead of adding a new one. It already leaves the second track as Next, so starting the playout again puts that track on air, and stopping it right away cuts it. To make the cut certain, the second track lasts 2 seconds instead of 0.5, so it cannot finish before the stop. Its title gets a random suffix so earlier runs and other tests cannot match it.

The test reads the history from one minute before to one minute after now, filtered by that title. It expects exactly one entry, whose file path is the second track's path. That single entry matters: if the stop also triggers the normal track-finished logging, the track would be recorded twice, and the test must catch that. Stopping while nothing is playing should write nothing.